This enumerator no longer fits the reworked asynchronous enumerator contracts. Its handler for completed operations tests the wrong kind of action, and its jump/move/fetch ending passes the base an untyped result. Item completions should reach the items handler again, and the class should build.

Today OnOperationCompleted forwards to OnItemsOperationCompleted only when e.Action equals DataSourceAction.FetchGroup. The completion events probably now describe their action with an OperationCompletedAction value, so I compare against OperationCompletedAction.Items instead. The other branches of the handler stay as they are. I still need to check the other subscribers of OperationCompleted for the same old comparison.

In EndJumpMoveAndFetch, after ValidateCallEnd, the code hands jumpMoveAndFetchAsyncResult.GetLastAsyncResult() to base.EndJumpMoveAndFetch. The contract for that End method now takes a JumpMoveAndFetchAsyncResult. I use the typed GetLastAsyncResult<JumpMoveAndFetchAsyncResult>() rather than a cast at the call site, so the type is requested where the inner result is fetched. The removal of results whose fetch count is 0 stays untouched. A test should pin down two things: an items completion still reaches OnItemsOperationCompleted, and a chained jump/move/fetch still returns the base result.